When the level map of a world-map page is open, pressing back (Escape) does not take the player out of it. Back should close the level map and return to the main menu, so a player who opens the map by mistake, or changes their mind, is not stuck there.

Today LevelMapUI opens through Show, which asks UPanelManager to open the panel and then fills the nodes for the given map. The panel has no back behaviour of its own. The end-of-run test now presses Escape after paging through the maps. It expects the LevelMapUI block to be gone from the screen and MainUI to be active. So back has to hide the map and bring the menu up.

UPanelBase appears to offer a specialBackFunction hook. I will set it in an _OnEnable override, after calling the base, so it is set again every time the panel opens. The hook will call HidePanelSelf(false) and then MainUI.Show(). I use this hook instead of changing the general back handling in the panel manager, which other panels, such as the promotion detail, rely on. The test should check that back removes the map and leaves MainUI active.